A cut route from a box corner to the opposite corner fails when every face around the starting corner is left out, the way the extrude carve leaves faces out. Instead of reporting that no route exists, the cut search crashes. It should find no route, leave no cut points, and throw nothing, so that carving an extrude over such a box does not bring down the editor.

In the cut search, after the seed polygons are gathered and filtered, the code takes the first remaining seed as the starting polygon by indexing polys[0] directly. The null check on poly_Initial only comes after that. When every face around the start vertex has been left out, the list is empty, so the index throws before the guard is ever reached. The simplest fix is to make poly_Initial null when polys.Count is zero. The existing "if (poly_Initial != null)" branch then skips the search, and the caller sees no cut. I'd rather do that than add an early return, because it reuses the path the code already expects for a missing seed and keeps the cleanup after that block intact. The comment should also say that with no seed left there is nothing to start from.

For the test I build a box in vertex mode. The start is vertex 0 and the end is the vertex at the negated position. I pass every polygon of the component as the left-out list and call FindCutsSameComponent through reflection, since it is non-public. The test asserts that nothing throws and that cutPoints stays null. Afterwards it resets initialVertex and underCursorVertex so the shared fixture stays clean.